The story-level save code uses a bare -1 to mean a level is locked or has never been played. It is the default star count, and it is checked in several places. A magic number like this is easy to mistype or change in one place and not the others. It should be one shared, named value.

GetStarStoryLevel reads the PlayerPrefs key mechanic + "_starLevel" + level and falls back to -1 when the key is missing. Two callers compare against that literal. The star-summing loop skips a level when it sees -1. SaveStoryLevel unlocks level + 1 by writing 0 stars, but only when that level still reads -1. The three places must agree. If someone changed the default in one spot and missed another, locked levels could add -1 to the star total, or the next level might never unlock.

I'll use Const.LEVEL_LOCK, which probably lives in the existing Const class. I still need to check that it exists there with the value -1. Keeping -1 matters because players already have saved data, and missing keys must still read as locked. Other files may also compare to -1 and need a look. A test should pin down two things. A missing key returns the lock value and adds nothing to NumberOfStarsEarned. Saving a level unlocks the next one at 0 stars only when it has no entry yet.